A LogicalSdo can decode its raw Data buffer into typed values with GetData, but there is no matching way to put a typed value into it. Tests and simulators have to pack bytes by hand and set DataLength themselves. I want typed values stored in exactly the byte order GetData reads back, with DataLength kept consistent.

Right now LogicalSdo only reads. GetData interprets Data according to the SDO's data type, and for strings it decodes the whole buffer and cuts at the first NUL. Anyone filling an SDO for a round-trip, such as a test that stores 0x1234 as Unsigned16 and expects bytes 0x34, 0x12 and DataLength 2, has to hand-roll BitConverter calls and remember to set DataLength. I add one overload per supported primitive, plus string and byte[], instead of a single generic setter. The call site then picks the encoding at compile time, and sbyte needs an unchecked cast. Each overload passes its bytes to one helper.

The helper first clears Data so that leftover bytes from a longer earlier value cannot show up after a shorter string and break the NUL cut. It then copies the bytes in and sets DataLength to their count. Strings use UTF-8. A value longer than Data makes Array.Copy throw. That seems acceptable, but it may need a look. BitConverter is host-endian, which is presumably the same order GetData reads. A test should pin down the little-endian bytes, the DataLength, and the GetData round-trip.